The barrel's fuse field is named `ExplodeAt`, but it holds the time left before detonation, not a moment in time. It counts down each tick and is compared against one second and zero. The name misleads anyone reading or changing the fuse logic, and its capitalised form looks like a public member. It should be renamed to reflect what it holds, with behaviour unchanged.

Right now, triggering sets `ExplodeAt` to three seconds. Each tick then subtracts `Time.GameElapsed` from it. The flashing ease is computed as 1 minus its seconds over 2. The rider is ejected once it falls to one second or less, and the barrel dies when it reaches zero or below. So the value is a remaining duration, while the name reads like an absolute timestamp. Someone could easily compare it against `Time.Game` by mistake. The casing also doesn't match the other private fields nearby, such as `noticedPlayer` and `speedScalar`, though `ChaseWindup` is also capitalised.

I'd rather rename it than change its meaning. I could store an absolute explode time and compare it with the current game time, the way another entity tracks `activatedTime`. But that would change the arithmetic behind the flash easing and the thresholds, and it risks behaviour drift. A private rename to `fuseTimeLeft` touches only the declaration, the assignment in the trigger method and the four uses in the update. Because the field is private, nothing outside this class should reference it. A test should pin down that behaviour is the same: the rider is ejected once at or under one second left, and the barrel dies at zero. The `(double)3.0f` cast is odd but harmless, and I'll leave it alone.